The change-log writer builds one INSERT per entity by formatting values into a SQL template. Three of those values, the user Guid, the current timestamp and the entity type name, are placed into placeholders the template leaves unquoted. The result is T-SQL that is malformed or wrongly parsed, and the date also depends on the current culture. Log batches should produce valid statements that parse the same way on every machine. The oddly named exception helper used for invalid input should also be replaced by the clearer, consistently named creator.

At the moment the InsertCommand template gets nine arguments through String.Format. The username, the context description, the additional information and the serialized XML each go through OtherUtilityMethods.Quote. The Guid from UserSerial.Value, DateTime.Now and typeof(T).ToString() go in raw. Since {0}, {4} and {5} have no quotes in the template, a Guid becomes a bare hyphenated token. The date is written in the current culture's format, with spaces and separators. A type name like Namespace.Type`1[...] becomes a dotted identifier. None of these is a valid literal, and the date text also changes from one locale to another.

I could put quotes around those placeholders in the template. But then the date would still follow the culture, and quote characters inside the value would not be escaped. Converting each value into a proper SQL literal is the better fit. Guid and DateTime get a ToSqlValue extension, which probably emits a quoted, invariant form. The type name goes through Quote, the same as the other strings. The extension needs a look to confirm it quotes and uses an unambiguous date format. UserSerial.Value and ApplicationType.Value still throw InvalidOperationException when null, and I leave that behavior unchanged.

Separately, ExceptionHelper.ExecptionThrower is renamed to CreateDalnoroException, so both guards here change to the new name. Every other caller in the project must change with it. A test should format a log entry for a generic entity type under a non-invariant culture. It should check that the Guid, the date and the type name show up as quoted literals and that the batch parses. It should also check that an empty or null list still raises the same status.